Many source files in the configuration manager carry using directives for namespaces they never reference. This includes device key-value tools, portable layout models and InuaService option-checker and DTO namespaces. The noise hides real dependencies, clutters headers and makes reviews harder. The unused imports should go with no change in behaviour.

In this file the header imports Collections.KeyValueTools.Device, Models.PortableLayout, and the InuaService DeviceOptionChecker and Dto namespaces. Probably nothing in the body uses a type from any of them, so they only suggest dependencies that do not exist. The same kind of leftover shows up across many other files in the cleanup. Examples are Audit.Events, RestAPI.Models.Configuration, iqTaskManager, ODPSharedLibrary.Infrastructure and several UI and Shared.Model namespaces. The cleanest fix is to drop exactly the directives that resolve to nothing used. I keep every other import, such as RcppTools, Britetec.RcpPlus, Utility and Logging, as it is. I also avoid reordering or regrouping the rest, so the change stays easy to review.

The risk is an extension method or attribute reached only through one of these namespaces. Removing the import would then break the build. So I still need to check that the project compiles cleanly and that no type or extension resolution silently shifts to another namespace. No new test is needed. The proof is a successful build and the existing suite passing unchanged. If some namespace is now referenced nowhere in the solution, I can look at its project reference separately.